The program no longer builds because the pieces every part of it shares are missing. Code throughout the project expects one common place for the data, log and plug-in folder paths, the loaded plug-ins, a log writer, item pictures and notifications when inventory, prices, the character, transactions, journal, orders or industry jobs change. That place doesn't exist, and the file holding the item types still imports an EveAPI namespace that is gone. Please restore it so the project compiles and these services work again. Writing to the log should never crash the program.

Right now this file, which defines the serializable Item type and its relatives, opens with a plain using of an EveAPI namespace. Elsewhere EveAPI is used as a class inside EVEMEEPv2: the main form calls new EveAPI() and reads eveAPI.Prices. So that import probably fails, and the nested types the file relies on can't be reached. I'll replace it with an import of EVEMEEPv2.Types and a using static of EVEMEEPv2.EveAPI, so the members and nested types of that class resolve without qualification.

The bigger gap is the shared static hub. The main form, the character panel and the new MarketOrders helper all call Global.Paths.getResourcePath, getCharPath, getPluginPath, Global.Plugins.FindPlugins and AvailablePlugins, and Global.Log. None of these resolve. I'm putting the hub in this file, next to Item, rather than in a new one. It needs Item and Character for its event signatures and ItemInfo for pictures, and those types live in this namespace. It also needs PictureBox, and I still need to check that this file's existing usings cover System.Windows.Forms.

Logging is awkward because callers name the error level in different ways. MarketOrders passes LOGLEVEL.ERROR, and other code probably uses spellings such as LogType.Error or LOG_LEVEL.NORMAL. I could rewrite every call site to one enum. That means a lot of changes across files I'm not otherwise touching. Instead I'll keep Log taking a plain int, with 0 meaning an error and higher numbers meaning less important messages. I'll add small constant classes for each spelling: a top-level LOGLEVEL with ERROR at 0 and DEBUG at 7, an EVELogConstants, and nested LOG_LEVEL, LogType, LogTypes, LogLevels and LogSeverityNumbers inside Global. Error is 0 in every one of them. This is redundant, but it's cheap, and the numbers stay consistent.

Log appends one line per call to EVE-MEEP.log under the log path. The line uses the format "{0:u} [{1}] {2}.{3}: {4}{5}", which gives the local time in the universal sortable pattern, the level in brackets, then source.method, the message and a newline. Downloads may log from worker threads, so the append sits under a private lock. Any exception, such as a missing folder or a locked file, is swallowed. A failing log must never take down the caller, and that matters most when the caller is already inside a catch block. displayPicture builds Icons/<Icon>.png under the resource path and handles a null ItemInfo. If the file doesn't exist it clears the box instead of throwing.

For change notifications I'll add plain static events, one per data area, each with a Raise helper that checks for null subscribers. InventoryEventArgs carries an id, the Item and a change type covering added item, removed, added transaction, added industry job, load finished and changed. The per-character helpers pass the Character as the sender, so listeners can ignore characters that aren't current. Other code still needs a look to confirm it raises and subscribes through these names.

Tests should check several things. Log appends a line with the level and source.method text, and it doesn't throw when the log directory is missing. Two threads logging at once produce whole, separate lines. displayPicture with null info or a missing icon leaves the image null. Each Raise helper is harmless with no subscribers, and with a subscriber it delivers the expected sender and arguments. The project should also compile with all the existing log-level spellings resolving to the same error value.